The database access levels passed with every request are a mess. The same kind of operation is tagged SIMPLE_REQUEST, CONNECTION, Set, ReadOnly, READ or WRITE, depending on where it sits. In the BOM and mates code, an insert into MatesWith is tagged as a connection, and updates and deletes are tagged as simple requests. That makes it impossible to tell from a call site whether it changes data. Every request should say only whether it reads or writes, and the tag should match what the SQL actually does. That way the access handling can be trusted and reasoned about.

In this file, every call to m_Main.DVPELEC.SendRequest takes a second argument from ManageDataBase.Access. Most calls here pass SIMPLE_REQUEST. That holds for the UpdateTable calls that rewrite BOM rows with new or original values, for the SelectInTable lookups that count BOM IDs sharing the same PCB, part number, short description and value, and for the read of "Short Description" and "Value" from PartNumber. It also holds for the delete from MatesWith when an ID exists. The insert that links two part numbers in MatesWith passes CONNECTION. So the tag here says nothing about the statement. A SELECT, an UPDATE and a DELETE all look the same, and an INSERT is dressed up as a connection step.

Elsewhere in the project the situation is the same or worse. Other call sites use Set, ReadOnly, READ and WRITE. One of them even sends an UpdateTable with ReadOnly. The enum has grown several overlapping spellings for what is really one question: does this request change the database? I am collapsing it to Read and Write. Every caller is being moved onto those two values, and the old SELRINOR handle is being replaced with DVPELEC in the other forms. That part needs no work here, because this file already goes through DVPELEC.

The rule I apply is simple. It depends on the SQL that MySQLRequestCreator builds, not on the old tag. The two SelectInTable calls that feed the "Do you want to update / set back N refs" confirmations become Read. So does the PartNumber value lookup. The three BOM UpdateTable calls become Write: the single-row update that records OldFieldValue, the per-row loop that applies the new value and SC_PN, and the loop that resets Comment and NoExport. The MatesWith InsertInTable becomes Write, and so does the DeleteTableRowFromCond on MatesWith. I am not keeping something like CONNECTION as a separate category. Nothing in this file opens or manages a connection itself. The insert was simply mislabelled, and a third value would keep the ambiguity I want removed.

I have considered whether any of these calls rely on behaviour tied to the old values. For example, the SendRequest implementation might do something special for SIMPLE_REQUEST or CONNECTION, such as returning an empty table or skipping a check. The reads here use the returned DataTable for Rows.Count and for Rows[0]["Value"], so they must still return data under Read. The writes ignore the return value. I still need to check how SendRequest treats Read and Write to confirm this. In particular, it must not refuse a Write in a context where the old SIMPLE_REQUEST let it through.

Every remaining reference to the old enum members has to go, across the whole project, not just the files I am editing. If any caller still names SIMPLE_REQUEST, CONNECTION, Set, ReadOnly, READ or WRITE after the enum shrinks, the build will break. That is a useful safety net. I will search for each old name and make sure nothing was missed, including code reached through RequestSimplifier.

For tests, the point to pin down is that the tag matches the statement. Each generated SELECT should go out as Read. Each UPDATE, INSERT or DELETE should go out as Write. That can be checked with a stub database object that records the SQL and access pairs, and asserts them for the update-all-refs path, the set-back path, adding a mate and removing a mate. Counts shown in the confirmation dialogs should still come from the Read query results. A further check is that a cancelled confirmation sends no Write at all.